In GAMEStates the field that caches the stored "opl" PlayerPrefs value is called `i`. That name tells a reader nothing. The comment in Start already calls this value "opl", and the long else-if chain in iscomplete compares `i` against level indices, so anyone reading the unlock logic has to work out what `i` holds. Please rename the field so it matches the PlayerPrefs key it mirrors. The unlock behaviour must stay exactly the same: finishing the highest unlocked level still moves "opl" forward by one, and replaying an earlier level still leaves it unchanged.

Right now Start reads PlayerPrefs.GetInt("opl") into an int field named `i`. The comment above that read already says "opl" holds the highest unlocked level index. Later, the unlock chain tests each enemy count against a fixed index: 6 enemies with index 0, 8 with 1, and so on up to 22 with 8. When one pair matches, it writes `i + 1` back under "opl". The code behaves as described. The only problem is the name. `i` looks like a loop counter, and in the chain, `DeadEnemyCountScritp.totalEnimies == 10 && i == 2` reads like arbitrary numbers until you follow the field back to Start.

I'm naming the field `opl`, after the PlayerPrefs key, because the comments already use that word. The Start comment says "opl" is read once so iscomplete can compare against it. The unlock comment's example says 10 enemies with opl 2 stores 3. With the field named `opl`, the code reads the same as those comments. I thought about a longer name like `highestUnlockedLevel`, which says more on its own. But then the code would use one word and the comments and storage key another, and a reader would have to match them up. Using the same name for the field, the key and the comments keeps it to one concept with one name.

This is a rename only. Every comparison and every `+ 1` stays as it is, and all writes still go to the "opl" key. The unlock rule itself doesn't change: a level moves the value forward only when the stored index equals that level's own index. I'm leaving the chain's structure alone, even though it could probably be shortened to an arithmetic mapping from enemy count to index. Making that change would risk altering which enemy counts unlock anything, and that's outside this task. The missile setup in Start checks `totalEnimies` directly and never touches the field, so it isn't affected either.

The field is private by default, so no other script or inspector binding should refer to it by name. I still need to check for any other uses of `i` inside GAMEStates beyond Start and the unlock chain. A local `i` in a for loop elsewhere in the class would have shadowed the field. After the rename those loops keep their own local and stay correct. What I have to avoid is leaving a stray reference to the old field name that the compiler would then resolve to something else.

A test should pin the unlock table. For each pair, such as 6 with 0 and 22 with 8, set "opl" to the matching index, run iscomplete, and check that the stored value went up by one. It should also cover replay: with "opl" above the level's index, for example 10 enemies with opl 5, the stored value must stay the same. Those checks should give identical results before and after the rename.